The Loads window's Search By list offers Broker, Booked By, P/U Location and Del Location as well as Load#, but only the Load# search is exercised, and the other choices may not look in their own columns. Each choice should find a load by the matching column, so that a user searching by broker, booker, pickup or delivery city lands on the right load. Deleting the found load should still remove only that load.

The current test seeds data, books L1 and K7, types "L" into TBSearchBox with the default search, and expects TBLodNum to show L1. It then answers Yes to the delete and expects only K7 to remain in Loads, with one row in Dgv. Nothing checks what happens when TBSearchBy is set to another choice. A search that ignores the choice, or reads the wrong column, would go unnoticed.

I insert a third load, Z9, directly into Loads. Its Broker is "Blue Line", BookedBy "Zed", LFrom "Omaha" and LTo "Provo". For each choice I clear the box, set TBSearchBy to that choice's text, and type a prefix: "Blu", "Zed", "Oma" or "Pro". TBLodNum must then show Z9. Clearing the box first keeps one search's filter from carrying into the next. Putting the choice name into both sides of the assertion makes a failure say which choice broke. This only proves anything if the loads made by Book do not share those prefixes. That is likely, but I still need to look at the helper.

Before deleting, I set the choice back to Load# and type "L" again, so the delete still targets L1 and not the Z9 left over from the last search. The end checks then change: Loads should hold K7 and Z9, read in Numb order so the check does not depend on row order, and the grid should show two rows. The form code behind each choice may need changes as well if any of them reads the wrong column.